Selecting a layer for a thematic overlay or a dot-density map can fail with a null reference error when the demographic-variables lookup returns no table. The selection should still complete and set the selected layer, without a ParentID, rather than crashing the map manager.

In both the thematic-overlay and dot-density selection paths, the code fills `dtDemoVars`, copies `ParentID` from its first row into `result` when that branch applies, and then cleans up. The cleanup calls `dtDemoVars.Clear()` unconditionally before setting it to null. When the lookup yields null, that `Clear()` call throws. As a result, `ThematicOverlaySelectedLayer` or `DotDensitySelectedLayer` is never assigned to `result`. Whatever condition guards the `Rows[0]` read still needs a look, to confirm it already protects against a null table.

The fix is to guard only the `Clear()` call with a null check in both places and keep the null assignment after it. I prefer this to wrapping the block in a try/catch, which would hide other failures, or to restructuring the lookup. It is the smallest change that lets both paths fall through to the layer assignment. Tests should cover two cases. When the lookup returns null, the selected layer is still set and has no ParentID. When a table with rows comes back, ParentID is populated as before.